Values encrypted by the registration encryption helpers often do not decrypt back to the original text. Encrypting and then decrypting must round-trip reliably, and the encrypted text should be safe to store or pass around as an ordinary string.

Right now both encrypting methods take the TripleDES output from the MemoryStream and turn it into a string with UnicodeEncoding.GetString. The decrypting method reverses that with uE.GetBytes(data) before feeding the CryptoStream. Ciphertext is arbitrary binary. UTF-16 decoding of random bytes meets unpaired surrogates and substitutes replacement characters, so the bytes that come back from GetBytes are probably not the ones produced. The decryptor then fails on padding or yields garbage. The string can also hold control characters that break storage or transport.

I will encode the ciphertext with Convert.ToBase64String in both encrypt paths and decode with Convert.FromBase64String in the decrypt path. Base64 maps bytes to text losslessly and uses printable characters only. The uE instance stays in the decrypt method, probably for turning decrypted plaintext back into a string, which is correct because that data really is text. Values already saved in the old format will not decode as Base64, so any persisted data still needs a look. A test should round-trip many inputs, including empty and non-ASCII strings, and assert that the encrypted output is valid Base64.